Several test fixtures each carry their own copy of the reflection loop that clears the event handler's prepared commands before the monitoring engine starts. The copies should become one shared helper, so that a change to the command names happens in one place instead of drifting between fixtures.

In this monitor test, before MonitoringEngine.Start, a loop walks five names (cmdInsertReading, cmdGetID, cmdInsertSensor, cmdGetTimer, cmdGetLastReadingTime). For each one it reflects into CALLEMEX.JalviRen.Engine.EventHandler's non-public static fields and sets it to null, so the next engine run prepares them again on the current test database. The same loop is copied into the engine fixture, the device tests, the device program and the main-window tests. If the event handler gains or renames a command, every copy has to be found and kept in step.

The engine fixture is where the comment "As EngineFixture" already points, so the loop belongs there as an internal static ForgetPreparedCommands. Each copy, including this one, then calls it. Behaviour should stay identical: same names, same null assignment, same point before Start. This file may no longer need its reflection using, which I still need to check. The existing tests running as before is the real check.